Searching individual subscribers does nothing. The filter text passed to the listing is ignored, so every page lists every user, and an admin cannot narrow the list by name or email. Updating a subscriber whose id does not exist also goes wrong. The failed lookup is not reported back, and the update goes ahead against missing data. The wanted outcome has two parts. A non-empty filter should narrow the list to matching users. An update for an unknown id should return the lookup's failure.

Right now FetchSubscribers passes `Filter = x => true` into the paged fetch. The `filter` argument is accepted but never used. I want an empty or null filter to keep matching everyone. A non-empty filter should match a substring of FirstName, LastName or Email. The organisation providers are getting the same treatment, with the organisation name added, so the behaviour stays consistent across subscriber types. I keep the check inside the expression as `string.IsNullOrEmpty(filter) || ...` rather than building two separate parameter objects. That keeps one query path, and it should probably translate fine for the SQL provider. Whether Contains is case-insensitive depends on the database collation, and that still needs a look. Paging stays at 20 per page, with a null page treated as page 1.

In the update method, the result of `userService.GetAsync(x => x.Id == id, ...)` goes straight to PatchAsync as `userEntity.Data`, even when the lookup failed. I'll check `Succeeded` first and return `userEntity.CloneTo(false)`, so the caller gets the lookup's failure instead of a patch applied to nothing. The update still replaces only the names and the activation, account-lock and password-lock flags. Tests should cover four cases: an empty filter returns all users; a partial email match returns only that user; a non-matching filter returns an empty page; and an update for an unknown id returns an unsuccessful result without calling PatchAsync.